In CoinsScript, the private boolean that stops the end-of-level income from being applied more than once is called simply `flag`. The same class also has a public static `totalCoinsOfPlayer_Flag` for UI refresh, so readers can't easily tell what `flag` guards. It is easy to mix the two up when changing the level-complete or game-over branches in Update. The field should be renamed so that its purpose is clear, with no change in behaviour.

Right now Update checks `LevelComplete.levelCompleted && !flag`. When that holds, it computes the damage cost and the player's income, updates the stored totals, saves the highest income for the level to PlayerPrefs, and sets `flag` to true. Otherwise, when `GameOver.gameOver && !flag` holds, it subtracts the bus damage cost, saves the total coins, sets `flag`, and raises `totalCoinsOfPlayer_Flag`. So `flag` is a one-shot guard that keeps either end-of-round settlement from running again on later frames. Its name says nothing about that, and it sits right next to `totalCoinsOfPlayer_Flag`, which does a different job.

I'm naming it `incomeCalculated` and shortening the comment to match. It is private, so every use is inside this class: the declaration, the two guard conditions, and the two assignments. I'll rename all of them together. Leaving the name alone and only adding a comment would not help at the places it is read. I'm not touching `totalCoinsOfPlayer_Flag`, because it is public static and other scripts may reference it. Renaming it would spread into other files, which is a separate decision.

Because of the else-if and the shared guard, at most one branch runs per scene, and that stays the same. A quick check is enough: finish a level and confirm coins are added once, then trigger game over and confirm the damage is deducted once. I also want to search the class for any leftover reference to the old name, though it would not compile anyway.